The helper in the DAL that turns the stored Length text into a number is named and documented as a Double conversion. In fact it returns a decimal, and its local variables have cryptic names. Anyone reading the code for the two places that fill model.Length is misled about the type involved. The helper's name, its comment and its parameter should describe what it really does, with no change in behaviour.

Today the private helper SafeConvertStringToDouble takes a string named strmi, calls Convert.ToDecimal on it inside a try, and returns a decimal. Any exception is swallowed, so the result falls back to 0.0m. Its summary comment (in Chinese) says it converts a Double-type string to Double, which does not match the signature. The locals datamaindis and datami have unclear names and add nothing: one holds the parse result and the other copies it. This helper sets model.Length from dr[Commons.PPSql.Length].ToString() in two places, and each use suggests a double conversion that never happens.

I plan to rename the method to SafeConvertStringToDecimal, rename the parameter to text, and rewrite the summary to say it converts a numeric string to Decimal. I will also give the locals plain names, parsed and result. I will leave the try/catch structure and the 0.0m fallback exactly as they are so that no behaviour changes. Collapsing the two locals or switching to decimal.TryParse would be tidier, but TryParse may treat culture and some inputs differently from Convert.ToDecimal. That choice belongs in a separate change. Since the method is private, only the two call sites in this class need updating, and both assign to model.Length.

A test would pin down the unchanged contract. A valid numeric string parses to the same decimal as before. An empty or non-numeric Length value yields 0. Both record-mapping paths still fill Length the same way.